The item navigation enum `nMove` now has shorter member names: First, Previous, Last, and a next member spelled with a trailing underscore. The video export viewer form still uses the old `...Item` names, so it no longer builds.

The viewer should compile against the new names and behave exactly as before. When shown, it starts at the first item. Page Down, Page Up, Home and End, the four navigation buttons, and the mouse all move to the same targets as they do today. Left click goes forward and any other button goes back.

Every navigation path in this form ends in `MoveTo` with one of the `nMove` values. When the form becomes visible it moves to `FirstItem`, hides the controls and sets the arrow cursor. In the mouse handler, a left click moves to `NextItem` and any other button moves to `PreviousItem`. In `Form_KeyDown`, `Keys.Next` (Page Down) goes to `NextItem`, `Keys.Prior` (Page Up) to `PreviousItem`, Home to `FirstItem` and End to `LastItem`, and each of these sets `e.Handled`. The `cmdFirst`, `cmdPrevious`, `cmdNext` and `cmdLast` handlers do the same, but only once `mbInitializeDone` is true. The enum members have been renamed to `First`, `Previous`, `Next_` and `Last`, so each of these references has to follow.

I am renaming the call sites rather than keeping the old member names as aliases on the enum. Aliases would leave two spellings for the same value and keep the old names spreading. The trailing underscore on `Next_` looks odd and its reason is unclear, but that is the member's name now, so I use it as is. The mapping must stay one-to-one: each `...Item` maps to its own short name, with no swap between Previous and Next. The `mbInitializeDone` guards, the `e.Handled` assignments and the arrow-cursor setup stay as they are.

Other code that refers to `nMove` probably needs the same update, and I still need to search the project for any leftover `FirstItem`, `NextItem`, `PreviousItem` or `LastItem`. A column enum elsewhere is being renamed in the same change, with its member uses updated in that file. A test should check that the project builds, and that Page Down, Page Up, Home, End, the four buttons, and left versus other mouse clicks each lead to the same target item as before.